When a small map is built from text rows, a '_' character never becomes a special cell, although its position in the "EX_M" lookup implies the type at index 2. Every character in that string should produce its matching special cell type.

For each character, the loop creates a cell unless it is '#'. For non-wall cells with y below 3 it visits the flipped point (x, 3 - y) in the grid. It then adds a special cell only when c appears in "EXM", but it takes the type from its index in "EX_M". The guard and the lookup disagree. 'E', 'X' and 'M' land on indices 0, 1 and 3, but '_' fails the guard, so the type at index 2 is never produced. I will compute the index from "EX_M" once and use that single value as both the guard and the cast. Adding '_' to the guard string instead would keep two strings that can drift apart again. I am also turning the wall check into an early continue so the repeated c != '#' tests go away. Cell creation and the grid visit behave the same as before.

A test should check that '_' now yields a special cell of type 2 and that 'E', 'X' and 'M' keep types 0, 1 and 3. It should also confirm that '#' still produces no cell and that other characters produce no special cell. Any layouts that already contain '_' will now gain special cells, so they probably need a look.